Map generation runs in its own child container, and it cannot currently get the map-objects initializer that the outer scene has. Code that runs during generation needs that same initializer instance, so objects placed on the map are initialized the same way as everywhere else.

The map-essentials class builds a child container, mapGeneratorBuilder, before generating the map. It explicitly forwards the instances the generator needs with BindInstance: _buildingStyle, _mapBoundProvider, _wallConstructor, _debrisGeneratorData and others. Gameplay.ObjectOnMap.Initializers.MapObjectsInitializer is not among them, so generator-side code cannot resolve it. Probably that code is new or newly depends on it. Letting the generator create its own initializer would split state between two instances. So I inject the existing one and forward it with BindInstance, the same way the other dependencies are handled. I use the fully qualified type name here, probably to avoid a name clash or a missing using.

For the injection to work, the scene installer must also bind the initializer. I add Container.BindInstance(_mapObjectsInitializer) next to the Map and DownloadAnalyticsSender bindings. Where the installer's _mapObjectsInitializer comes from still needs a check, because a null reference there would pass straight through. A test should confirm that resolving MapObjectsInitializer inside the generator container returns the same instance the scene holds.